The test comments refer to parts of the work by bare numbers, such as "Screens of 156 (and 155's impedance list)". A reader who does not already know what those numbers mean cannot follow them. The comments should say what the code is instead. Trailing remarks placed after statements are also hard to read, so each belongs on its own line above the statement it explains. The tests themselves should behave exactly as before.

The class comment on UIFormsScreensTests describes its scope as "Screens of 156 (and 155's impedance list)". Those numbers mean nothing to someone reading the file, so I will describe the content instead: the screens of the forms part and the impedance list. In the calendar test, three explanatory remarks sit at the end of code lines behind long runs of spaces. They explain the empty-selection SelectPrevious, the Left press that must not wrap around, and the page-down from March 2025 to April 2025 that drops the selection. I will move each one to its own line directly above the statement it explains and keep the wording.

The other test files get the same cleanup: the numbered references go and the trailing comments move above their statements. Where a comment sits inside a fluent chain or a lambda argument, it has to go right before that continuation line so it stays attached to the right piece. Only comments and layout change, so the assertions, key presses and expected values stay the same. No new test is needed; the existing suite should still build and pass unchanged under Xvfb.